The shell tools depend on the model's collection type converting itself silently into List<T> and arrays, and on it offering List-style Find/FindAll. That hidden coupling should go away. The tools should build their own lists from proxy results and keep working exactly as before.

Right now `proxy.Search(nameList, false)` and `proxy.Search(k, false)` return a ModelCollection<MachineDetail>. They get assigned straight to List<MachineDetail> only because ModelCollection declares implicit operators to List<T> and T[]. Those operators, along with the Find and FindAll helpers, exist only for the shell's sake. Once they are dropped from the model, these assignments stop compiling. Calling ToList() at each call site makes the conversion explicit. The two searches then keep their List semantics: the Count check against zero, indexing with tempList2[0], and adding into resultList. This file probably needs a System.Linq using if it lacks one.

I could keep the operators, but they hide a copy on every assignment, so explicit conversion is cleaner. The same fix applies wherever proxy enumerations feed List variables. Where array assignments target model collections, they become SetItems calls. A test should confirm that a search with no hits still throws ArgumentException and that the first hit is still the one taken.